Several test classes each carry their own private copy of the same reflection-based helpers for clicking a control and walking all nested controls, and the copies have drifted apart. Each test should use one shared helper in the existing UI test utility instead, so a fix only has to be made once.

This test class has a private static Click that reflects on Control's non-public OnClick and invokes it with EventArgs.Empty. One test uses it to press the ivLlSwitchSingleMultiple link label before it finds the FormDatabaseMulti screen. Other test classes do the same: one inlines the reflection call for that link label, others define their own All and ClickTile. So the same code lives in several places, and a change to how a click is raised would have to be copied into each one.

I am putting one public Click on the shared Ui class, next to the All and ClickTile helpers, and deleting the local copy here. The test then calls Ui.Click on the link label, and the call still raises the same OnClick through reflection, so the test should behave exactly as before. Once the local method is gone, the file's BindingFlags usage and reflection using may no longer be needed, which is worth checking. The existing tabbed-window tests must still pass unchanged.